The example application's main form has only an empty tab control, so it never shows the calc manager at work. I want a tab with two text inputs, a price and a quantity, and a label whose text follows a formula multiplying them, updating when either input changes. It gives users a small, runnable sample of formulas driving control properties, instead of only reading the tests.

Today MainForm sets its height, docks the tab control to fill the form and adds it, and that is all. I'll give the form a single UltraCalcManager field and have a helper build a "Calc" TabPage holding two TextBoxes, named price and quantity, plus a Label named total, placed with Point locations. The label is AutoSize so the result fits. In the tests, a text box reference such as [a] resolves through an Alias set explicitly, while label references such as [x] and [y] resolve through the control's Name. Here I rely on the control's Name, so "[price]*[quantity]" needs the manager to fall back to the control name when no alias is set. The ChainRecalculatesInOrderOnce and CircularFormulasEndInErrors tests already rely on that fallback for [x] and [y].

I wrap the settings in BeginInit and EndInit so compilation waits until every reference exists. Setting the total formula before the inputs are registered could leave it in an error state. The ChainRecalculatesInOrderOnce test uses the same pattern. The inputs get PropertyName "Text" so typing feeds the formula. A manual check should show "50" in the label at start, and the label should change when either box is edited.